The Load and Activated handlers on the Anexos Caja Bancos report form carry names left over from other forms: frmReporteAgentesSunat and frmReporteDocumentosIngresados. This makes the code misleading to read and search. The handlers should be named after the form they belong to. Behaviour stays the same.

The form in Presentacion.AnexosCajaBancos has two event handlers whose names point at unrelated screens. frmReporteAgentesSunat_Load sets the print button tooltip from GlobalesVariables._teclaImpresion and does the rest of the setup. frmReporteDocumentosIngresados_Activated holds logic that, per its comment, runs only on the first activation so that coming back from the preview does not reset the controls. The names were probably carried over when this form was built from another one. Anyone grepping for those form names lands here by mistake.

I am renaming them to frmAnexosCajabancosReporte_Load and frmAnexosCajabancosReporte_Activated. The designer file wires them with Load += and Activated += in InitializeComponent, so those two subscriptions must change too, or the build breaks. frmFormulario_KeyDown is also generic, but it is outside this cleanup. No logic changes. The checks are that the project compiles and that opening the form still sets the tooltip and does the first-activation setup.